In the TFM amplitude fidelity code, the helper that computes grid resolution from an amplitude value with the cosine term is named as if it leaves the cosine out. A comment warns readers that the name is backwards. The name should say what the method does, so the warning is no longer needed and nobody misreads the dispatch.

`CalculateGridResolutionFromAmplitudeValue` checks `UseCosine(afParams)`. When it is true, it calls `CalculateGridResolutionFromAmplitudeValueWithoutCosine`. When it is false, it uses the closed-form Lorentzian inverse, 2 * scaleParameter * sqrt((1 - a) / a). So the helper is used on the cosine path, and it is the search-based solver that starts from the grid diagonal. The comment openly says the names are swapped. That is a trap for anyone reading either branch on its own.

I'll rename the helper to `CalculateGridResolutionFromAmplitudeValueWithCosine` and update the single call site. I'll cut the comment down to the part that still matters: the closed-form inverse is exact, and at amplitude 0.5 it gives twice the scale parameter. Only the name changes, so behaviour stays the same. The helper is private static, so nothing outside this class can call it, and other files need no change. The existing note about a zero diagonal stalling the widening loop stays as it is. Tests need no change beyond still passing. The one worth keeping in mind checks that amplitude 0.5 without the cosine returns 2 * scaleParameter.